The schema comparison code no longer compiles against the updated DbObjects and command-service interfaces. The comparison item's Source and Target are no longer typed as IDbObject, and the old copy method on database objects is gone. The comparison context-menu commands and the object-duplication helper need to build and behave as before.

Right now the popup-command builder assigns comparisonObjectList[0].Source or .Target straight into an IDbObject when the command name is "ComparisonSourceObject" or "ComparisonTargetObject". It then looks up the popup provider by that object's runtime type. The helper that creates a fresh object through manager.CreateObjectByType fills it with dbObject.CopyTo(dbObject1, false). After the interface refactor, Source and Target probably expose a wider type, so the implicit assignment fails. An explicit (IDbObject) cast restores it without changing what the menu lookup sees. The popup service types also seem to have moved, so the file needs the Devart.Shell.Core.Interfaces.Services.Command namespace.

For the copy I plan to call CloneTo(dbObject1). I need to check that it copies what CopyTo(…, false) did, meaning a shallow copy with no children, and that it does not drag in extra state. A test should confirm that the duplicated object keeps the same properties as the source. It should also confirm that source and target comparison commands still resolve the right popup provider, and that a null Source or Target still skips the menu.